The finance page in the CalnoNor web project still refers to the session manager through the old `Renvivik.Common.CalnoNor` namespace and the `CalnoNorSessionManager` class. The common library now exposes that session manager as `SynComPortSessionManager` under `Renvivik.Common.SynComPort`, and the other pages and managers are moving to that name. This page should use the new name too, so that it builds against the current common library and stays consistent with the rest of the portal. Its behaviour must not change: how the debtor and student are chosen, payment handling, the voluntary contribution, and receipts all have to work exactly as before.

This page keeps almost all of its per-user state in the session model. In OnInit it stores the debtor/student table in the model. It reads `dbid` and `dsid` from the query string, treating missing or non-numeric values as 0. It resets any `dsid` that `IsListedDebtorStudentID` does not accept. When both ids are 0 it falls back to the first row's DebtorStudentID. Later code uses the same model for several other things. It supplies the admin name shown when impersonation denies the page. It matches DebtorID against the table rows and resolves the debtor through `SecurityManager.ValidateDebtorID` when none was given. On first load it zeroes a cached transaction amount. It passes CurrentFileYear and CurrentFileSemester into `GetDebtorAutoTuition`. It gets and sets VoluntaryContirbutionFlag, and it reads CurrentLoggedInUserID for receipts. Every one of those accesses goes through `CalnoNorSessionManager.Model`, imported from `Renvivik.Common.CalnoNor`.

The need comes from the common library. The session manager is now published as `SynComPortSessionManager` in `Renvivik.Common.SynComPort`, and the other files that change with this one make the same switch. Until this page follows, it depends on a namespace and class name that the rest of the solution is abandoning. Because the page's own namespace, `Renvivik.CalnoNor.Web`, and the `Renvivik.CalnoNor.Manager` classes keep their names, the change is limited to the common-library import and the manager's name.

One option is a using alias that maps the old class name onto the new one, which would leave the body untouched. I'd rather not. It hides the real type and makes searches for the new name miss this page. It also leaves this file unlike the siblings, which reference the new manager directly. So I'm replacing the import and every `CalnoNorSessionManager.Model` access with `SynComPortSessionManager.Model`. I'm keeping the property names as they are, including the misspelt VoluntaryContirbutionFlag and PersistantAdminID, because those belong to the model, and renaming them is a separate concern. I'm assuming the model type behind the manager exposes the same members; I should confirm that when I build.

The risk in a mechanical rename is changing logic by accident. The comparisons have to stay exact. The `dsid` guard must still be `!= 0` combined with the listing check. The default-row fallback must still need both ids to be 0, and it must leave the id at 0 when the table is empty. The DebtorID match inside the row loop must keep its DBNull check. The `(int)` cast on the first row in the no-`dbid` branch keeps its existing requirement for a non-null int, and it still overrides the `dsid` chosen in OnInit. I'm not touching that branch beyond the name.

Other pages, user controls and managers that use the old namespace need the same treatment, and several are already moving with this one. I still need to search the whole solution for leftover `Renvivik.Common.CalnoNor` imports and `CalnoNorSessionManager` references, markup and code-behind alike. Any one left over would break the build or split state across two names.

A test should first confirm that the project compiles with no reference to the old namespace. After that it should pin down behaviour on this page. A `dsid` not in the user's table resets to 0. With neither id given, the first row's DebtorStudentID is chosen, and with an empty table it stays 0. With no `dbid`, the debtor comes from ValidateDebtorID. The voluntary contribution is added to the displayed balance only when the flag is set. A non-postback load zeroes an existing cached transaction amount.